Code that reads the logged-in user's company code, sysadmin flag, user name, employee id or company info first casts CommonUser.CurrentUser to Model.EmployeeDataRow. The cast adds noise, and it throws if CurrentUser is another type. Those members should be read directly from CurrentUser.

In this workstation editor, mCompanyCode is set in two places: when the form opens, and after a default data source key is confirmed. Both do it by casting CommonUser.CurrentUser to Model.EmployeeDataRow and then reading CompanyCode. The same cast appears across the project in query builders, permission helpers and receipt code. The same pattern appears with PODetailDataRow and CompanyInfoDataRow. The members these places need are probably reachable from the declared type of CurrentUser, so the cast adds nothing. It also ties every caller to one concrete row class, and a user object of another type would make it throw. I am dropping the cast rather than adding a typed accessor, so each site reads CompanyCode directly. Here the (int) conversion stays as it was. Elsewhere .Value stays where it was used.

Every cast site has to change together. This includes the permission checks, some of which wrap their reads in try/catch. I still need to confirm that the declared type of CurrentUser exposes CompanyCode, IsSysadmin, UserName, EmployeeId and CompanyInfo. A test should check that mCompanyCode matches the user's company at open and again after reconnecting.